On non-touch builds, the on-screen D-pad reads the mouse position wrongly, so the pressed direction does not follow where the pointer is. Clicking and dragging on the D-pad should turn the robot toward the side under the cursor, the same way touch input does.

When there is no touch, the JoystickControl code takes Input.mousePosition, runs it through RectTransformUtility.WorldToScreenPoint with the battle camera, and then hands that to ScreenPointToLocalPointInRectangle on the dPad RectTransform. But Input.mousePosition is already a screen-space point. The code treats it as a world position and projects it through the camera again, so the resulting local point bears little relation to where the cursor sits on the pad. The touch branch gets this right: it passes joyTouch.position straight into ScreenPointToLocalPointInRectangle. The fix is to do the same with Input.mousePosition and keep the same camera argument. I am not adding any special handling for mouse input.

The code that follows subtracts half the size to find the centre, and that step needs no change. The D-pad test should pin down a direction per pointer position. Pressing at one mouse point and then holding DPadDown should face the robot at 90 degrees of yaw. Moving the pointer to a different point should turn it to 180.